The pool's static Instantiate helpers wrap every MonoBehaviour.Instantiate call in an explicit (GameObject) cast. The generic overload already returns GameObject when given one, so the cast is redundant. It adds clutter and triggers redundant-cast warnings. The same noise is being cleaned up across the project. These helpers should read cleanly while keeping exactly the same behaviour and return values.

Each of the four static Instantiate overloads in PoolManagement calls MonoBehaviour.Instantiate with a GameObject: either the result of GetGameObject(gameObjectName) or the passed-in gameObject. Each one then casts the result to GameObject. Since the argument is typed GameObject, overload resolution probably picks the generic Instantiate<T>(T, Vector3, Quaternion), which already returns GameObject. That makes the cast a no-op that only produces warnings. I am dropping the cast and leaving everything else as it is. The name assignment stays the same: gameObjectName in the string overloads and gameObject.name in the others. The rotation argument stays either baseQuaternion or the given rotation.

I am not switching to an "as GameObject" form or a local generic helper, because both would keep the redundancy. Relying on the generic return type is the simplest option. I do need to confirm that GetGameObject is declared to return GameObject and not Object. If it returned Object, the non-generic overload would be chosen and the cast would be required. The same kind of redundant cast is being removed in the scrollbar, singleton and goblin code. A test should check that each overload still returns a clone with the expected name and transform. A clean compile with no new errors is the main check.